Some spots in the EventLens code use throwaway locals that are read only once, plus redundant parentheses and unused usings. This makes the code harder to read. Tidy these spots so the code reads more directly, with no change in behaviour.

In the rate calculation, the code stores the difference between st.Last and st.First in a local named span, and span is used only to read TotalHours into hrs. I can take TotalHours straight from the subtraction and drop span. The comment says the rate is the span divided by the count, shown in minutes below one hour and never less than 1. That rate still comes from hrs, so it stays the same. In the bucket loop, a Bucket b is built and then passed to list.Add and never used again. I can put the initializer directly inside Add. From and To are still made by turning the UTC-kind ticks back into local time, which the drill-down depends on when it compares against ev.Time.

The same cleanup runs across other files: redundant parentheses, single-use locals, and usings that are probably unused. The using removals still need a compile to confirm they are unused. None of this should change what the code does. A test should check that the bucket From and To values and the rate text (minutes versus hours) are the same before and after the cleanup.